The people tests in this suite cover chat and the social panel, but nothing checks the party panel: building a party from nearby players, inviting, applying to another team, the "The party is full" refusal, kicking a member, handing over leadership and quitting. Each of these should be pinned down against the server messages the client sends. The existing chat and social tests are also flaky. They click a town button once and assume the panel opens, but the function buttons only respond once the server has opened their functions. Those tests should wait for the panel reliably.

Today the chat test clicks the chat part's btnChat once and the social test clicks the second functionTemplate clone's btnFunction once. Each then goes straight to using the panel. The function buttons in the top-left grid only answer after the server has opened their functions. So a single early click can land on a button that does nothing, and the next step then fails looking for a panel that never appeared. The chat test also asserts that the SPSpkCheck toggle under SpeakerIcon is shown after the six-second wait. That depends on the incoming horn having re-checked it in time, and it is another race.

I want one small helper, Open, that takes a button path and a panel path. It keeps pressing the button until GameRun.Shown(panel) is non-null. The inner wait gives each press some frames, and the outer GameRun.Until retries a limited number of times. It only clicks when the panel is absent, so it never toggles an open panel shut. I could raise a single Until timeout after one click instead. That would not help when the first click arrives before the function is live, because nothing would click again. Retrying the press matches what a player would do.

For the horn, I'd rather click SpeakerIcon when the check is not showing than fail outright. The test's point is that the horn goes out on the world channel, not when the toggle flips. The later asserts on the 61001 ChatReq count still verify what was sent. In the social test, the enemy-list rows are fresh instances. Clicking btnCheckPlayer in the same frame they appear may hit a button whose handler has not been bound yet, so one PlayerLoopHost.Frame() before clicking lets their start code run.

The new party test goes to town, waits for Mareen, and opens the panel behind the fourth function button with Open. It then switches to the nearby-players list and waits for the third row to show Finn, stepping a frame for the same binding reason. Clicking btnMakeTeam on the first row with no team should create the party. I wait on PartyManager.instance.isInParty and memberlist.Count == 3, not on the UI, because the state is the real signal. The second row is Eve's team, so its button should apply to team 7002 rather than invite. The third invite into a full party must show the Tip label "The party is full" and send no PlayerInviteReq for 2006.

In the members view, selecting member3 (Cara) and kicking should remove that slot and leave Bram as member2. Assigning Bram should make his entry's position 1. Quitting should clear isInParty and hide member1. After closing, I wait briefly for the memberlist to go away so the next test starts clean.

The final asserts pin the wire traffic. They check for 13024 PlayerCreateTeamReq, 13025 invite for 2004, 13027 petition for team 7002, 13029 appoint for 2002, 13030 kick for 2003 and 13031 quit, and that no invite for 2006 was sent. The script's server side must answer these requests and supply the nearby players, Eve's team and the position updates. I still need to check that the script and PartyManager handle all of that.